After the fight capital panel is disabled and enabled again, it stops reacting to fight number changes, so its display stays stale. It should keep responding to FIGHTNUMCHANGE every time it becomes active, however often it is toggled.

Right now FightCapitalManager registers ChangeFightVisible for EventName.FIGHTNUMCHANGE in Awake, next to caching m_valueNum and m_fightStatus. OnDisable removes the listener, and the summary comment on it admits the result: Awake runs only once, so after the first disable nothing registers the listener again. Every later enable leaves the object deaf to the event.

The fix is to move the vp_GlobalEvent.Register call into a new OnEnable and keep the component lookups in Awake. OnEnable and OnDisable then pair up. Simply dropping the unregister in OnDisable would also keep events arriving, but a hidden object would still handle them and the listener would linger after destruction. OnEnable runs after Awake, so the cached references exist before the handler can fire. The first activation still registers exactly once. The OnDisable comment needs rewording to match the new behaviour. A test should disable and re-enable the object, fire FIGHTNUMCHANGE, check that ChangeFightVisible runs once per event, and check that it does not run while the object is disabled.